Launching a program from the launcher is unreliable. When the target exists but cannot be started, and no arguments are given, the background launch thread dies with an unhandled exception. When arguments are given, the failure is silently lost. The "new process started" flag is also set only sometimes, depending on thread timing. Every failed start should be recorded, and the flag should be set on every launch.

In ThreadCreator, the launch runs OpenProcess on a new Thread and then checks whether t.ThreadState equals Running before setting app.HasNewProcessStartet. That check races the thread. If the thread has not been scheduled yet, or has already finished, the flag stays false even though a start was attempted. The check cannot be fixed by waiting, because the whole point of the thread is that the UI does not block on Process.Start. So I will set the flag unconditionally right after t.Start(). In OpenProcess, the branch with arguments catches System.Exception and returns without a trace. The branch without arguments calls process.Start() with no try, so any failure ends the thread unhandled.

I'll wrap the no-argument start in a try/catch as well. Both catch blocks will call Log.Write with the exe path and the exception message at LogLevel.Error, which needs the MellaTia.Service using. A missing file is still skipped by the File.Exists checks, so nothing gets logged in that case; that is the existing behaviour. The view buttons that call Process.Start directly need matching guards, and the update handlers should restore the working directory in a finally block. A test should check that the flag is set regardless of thread timing, and that a bad executable produces an error log entry instead of a crash.